The parameter-settings dialog and the formula editor, both opened from the chart, currently operate on each formula's live program. They should work on the formula's editable copy instead, so that what users view and change there lands on the right program.

In both handlers I take the display formulas, map them to their FormulaModel, and then pick z.Program from each. That list is filtered by FormulaCanViewProperty. It is then passed either to the parameter dialog or to EditFormulaViewModel, whose OpenEditer the handler then calls. ParamsSetPage writes the typed values into the programs' CustomParams and calls SaveFormulaParams. EditFormulaViewModel opens the source editor by the first program's Name. I believe both should act on the formula's EditProgram, the copy meant for editing, rather than the running Program. So I switch both selections to z.EditProgram and leave the rest of each handler unchanged.

I still need to check whether EditProgram can be null for some formulas. If it can, the FormulaCanViewProperty filter would throw. I also need to confirm that the recalculation after OK actually picks up values written to EditProgram. A test should confirm that parameters set in the dialog reach the recalculated formula. It should also cover the case where a program is left out of the dialog because its properties are not viewable, which the comment says is still recalculated.